After the main panel is hidden once and shown again, finishing the egg reward ad no longer leads to the chest screen. The ad completion should work every time the panel is shown, not only the first time, so players get the reward they watched an ad for.

Right now MainPanel registers OnFinishAds for AdsEvents.Ads_egg once, during initialisation. The comment there says OnHide removes it along with the other ad listeners. So after the first hide nothing is subscribed. An egg ad that finishes on a reopened panel is then silently dropped. The fix is to register in OnShown instead, so every show pairs with the removal in OnHide. Putting the add in init and dropping the removal from OnHide would also work. But it would leave the listener live while the panel is hidden, and it would break the symmetry the other ad listeners follow. GoldPanel, ShopPanel and ParkPanel have the same bug and get the same move.

One edge case: if OnShown can run twice without an OnHide in between, the handler would be added twice. It is worth checking whether Messenger guards against duplicate listeners. A test should open, hide and reopen the panel, fire Ads_egg, and confirm OnFinishAds runs exactly once.